The baby sheep behaviour script for the AR scene is hard to read. Every transform access carries a redundant `base.` prefix, locals have meaningless names such as `num`, `num2`, `array`, `vector` and `vector2`, and some expressions are written awkwardly: negations as `0f - x`, a loop condition as a double negative, and an inverted ternary. The wool colouring script also copies its array into a local before looping over it. I want both scripts to read like normal hand-written Unity code, with no change in behaviour, so that later fixes to the sheep's wandering, turning and falling are easier to review.

The sheep script works, but almost every line that touches the transform goes through `base.transform`. Since the class derives directly from MonoBehaviour, that is just the inherited `transform` property. Before I drop the prefix I need to confirm that the class declares no member of its own called `transform`, because one would shadow the inherited property and change what the bare name means. Assuming there is none, each `base.transform` can become `transform` with identical meaning: in Start, Update, the grass search, the facing checks, MoveToTarget, the grass approach, TurnAround and the carry/fall logic.

The locals are the other main readability cost. In Rotate, `num` and `num2` are the sine and cosine of the angle, so I will call them that, which makes the rotation formula readable at a glance. In the grass search, `array` holds the OverlapSphere results, so it becomes `hits`. In MoveToTarget, `normalized` is the step direction and `vector` is the next position, so they become `direction` and `point`. In the grass approach, `vector` is the side offset and `vector2` is the standing spot, so they become `offset` and `target`. These renames are local and change nothing else.

A few expressions also need plain rewrites that keep their meaning. The loop guard `!(targetTransform != null)` is the same as `targetTransform == null`, and both go through Unity's overloaded equality. So the loop still stops at the first collider whose name contains "Grass", within the 2.5 radius. The ternary in the approach currently reads "if not (sheep x < grass x) then 0.75 else -0.75". I will flip it to "sheep x < grass x ? -0.75 : 0.75". For any comparison that comes out false, including NaN, both forms give 0.75, so the sheep still stands on the side it approaches from. The bounds `(0f - size.x) / 2f` become `-size.x / 2f`. Unary minus binds tighter than division, and negation commutes with it anyway, so mMinX and mMinZ are unchanged.

The one spot worth a second look is the flip in TurnAround, where `0f - localScale.x` becomes `-localScale.x`. The two differ only when x is zero: the first gives +0, the second gives −0. That can happen if a turn starts while the grow-in tween still evaluates to zero. FacingRight and the grow-in in Update both read the sign through Mathf.Sign, which I expect treats −0 the same as +0 because it tests `>= 0`. I should confirm that, but if it holds, facing and mirroring are unaffected. Every other branch, including the fall snap and the carry lerp toward height 1 at rate 7, is touched only by the prefix removal.

In the wool colouring script, the local `wool` is just an alias for the `Wool` field used by the foreach. Iterating the field directly reads better. The single `Random.value` draw and the dark/gray/white thresholds stay as they are.

Because this is purely a cleanup, a test should pin down that behaviour is the same. The grow-in should start at zero scale and reach myFinalSize with the sign kept. TurnAround should negate x, and FacingRight should report the new direction. The standing offset beside grass should be -0.75 when the sheep is left of the grass and 0.75 otherwise, with z at 0.4. The random walk target should stay within plus or minus half the core size. The sheep should fall and snap to y = 0 when released. A quick play session watching spawn, wandering, grazing and a pick-up-and-drop should show nothing different.